The daily bonus page shows stale rows. When it opens with an empty bonus list, or a shorter one than the last time it was shown, rows from the earlier showing stay visible with their old content. Only the current bonus list should appear.

Right now the refresh in DailyBonusPage fills the Bonus collection through GetItem(idx). That method reuses the row at idx if there is one and appends a new row otherwise. Nothing ever removes a row, so the collection only grows to the longest list seen. With an empty bonusList the loop is skipped and every old row stays as it was. With a shorter list, the rows past its end also keep their old content. The page then shows bonuses that no longer apply.

The simplest fix is to call Bonus.Clear() at the start of the refresh, before the count check. That covers both the empty case and the shorter case. GetItem then just appends fresh rows, so its row reuse mostly stops mattering. I'll update its doc comment, which promises the collection only grows, and the comment above the check.

I still need to look at whether anything holds references to the old BonusPageItem rows, and how clearing interacts with the bound view. A test should open the page with three bonuses and then with none or one, and check that only the current entries remain.